The IoT setup wizard misbehaves in several ways. If the user backs out of it while it is still searching for the access point, the loading overlay can stay on screen, and timers and event handlers keep firing on a fragment that no longer exists, which can end in NullReferenceExceptions. When no devices come back, the "list not found" message never appears. After the final role is set, the screen stops responding for several seconds. Code that waits on the confirm-plant dialog never gets an answer when the user taps Yes. All four need fixing.

Right now OnDestroyView in this fragment only calls base and starts Disconnetti on a background task. The timers timerTentativo, timerConfigurazione, timerListaDispositivi and timerRN keep running. The handlers on aveiot.dominaPlus (VerifyPresenceOf, ConfirmDevice, FixDeviceAs, GetDeviceListPartialAnswer, NotifyConnNotAvailable) and aveiot.Handler_SocketMuto stay subscribed. The wait overlay is never hidden. So a tick or a message that arrives after the view is gone reaches code that expects live views. I plan to stop all four timers, unsubscribe each handler, and call GlobalValues.HideWait before the disconnect, so nothing from the wizard keeps running after it is gone. WizardRouterIOT has the same teardown problem and needs the same treatment for its own timers and handlers.

The empty-list check tests ParDeviceList.Count < 0, and a count can never be negative, so the wizard_lista_non_trovata text is never set. It has to be == 0, in both the new-plant branch and the existing-plant branch.

In the FixDeviceAs handler, for ROOT_NODE and DEVICE_NODE, Thread.Sleep(5000) runs inside RunOnUiThread, which freezes the UI for five seconds. The try/catch around it also swallows any failure. The handler probably runs off the UI thread, so I'll sleep directly on the current thread and drop the marshalling. I should still check that no caller runs this handler on the UI thread.

The confirm-plant dialog's positive button connects and clears the back stack but never completes tcs, so anything awaiting the task hangs forever. I'll set the result to impianto.ip_address after scheduling the connect. The same dialog in the support class needs the same fix. It is also worth checking that the negative button completes the task too.

Tests should cover three things. First, leaving either wizard mid-search leaves no loadingOverlay and logs no NullReferenceException. Second, the progress screen still answers during the settle period. Third, the awaited dialog task completes on Yes.